The customer list tests stop working once the invoice screen keeps its Customers button hidden behind the Export and Refresh buttons. The tests still need to open the customer list from the main form so the list's contents and behaviour stay covered.

Today OpenCustomerList queues steps on frmMain that call btnQBCustList.PerformClick() and then close the form. After that it queues steps on frmCustomerList that collect each grid row as "code=name" and close. PerformClick does nothing on a control that isn't visible. The designer keeps the Customers button hidden, under Export and Refresh, so the click never fires. frmCustomerList then probably never opens, and the second set of steps has nothing to run against.

I'm keeping the fix in the test helper rather than touching the designer layout. In the first frmMain step I set btnQBCustList.Visible to True right before the click, with a comment saying why. That way the real Click handler still runs and the UI stays as designed. Tests should still check that the rows come back as expected, which shows the list actually opened. Any other test that clicks this button probably needs the same treatment.